Two value objects built on the shared field-serialized base compare only by reference today. Two instances of the same type that hold equal fields count as different, so comparing decoded measurement values gives the wrong answer. Equality should be by value: same concrete type and equal fields.

FieldValueType declares an abstract Fields array and uses it to write each field in ToBinaryStream, but it leaves Equals untouched. Reference equality is the inherited default. So an AngleValue read from a stream never equals one built by hand with the same Horizontal and Vertical. I want the comparison at the base, because every subclass already lists its fields in order through Fields. One override there covers them all, and no subclass needs its own Equals. I require an exact GetType() match, not just a cast, so a subclass never equals its parent. Each field pair is compared with the static object.Equals, which handles nulls and defers to the field type's own Equals. Whether TD64 and the other field types compare by value still needs a look. Same-type instances should give arrays of the same length, so index by index is enough.

GetHashCode has to stay consistent with Equals. The fields are mutable through setters, so a hash built from them would shift while an object sits in a hash set. I return a constant, which is correct but slow in hashed collections. A test should check that two AngleValues with equal fields are equal. It should also check that a changed field makes them unequal, that null or another type is never equal, and that equal objects have equal hashes.